On the selection form, the button that should flip through the pages of print-target checkboxes does nothing. When there are more checkboxes than fit on one page, only the first page can ever be seen or ticked. Clicking the button should show the next page. After the last page, it should wrap back to the first. The form's font-size settings must also keep saving to and loading from the program's registry area, now that the shared registry name sits in the common definitions and the form's current qualified references to it no longer fit.

The form already keeps paging state in PageNow, PagePer and PageMax, and holds the print-target checkboxes in the chkSenPrn3 array. The _comSenPrn3_4 button has no Click handler, so pressing it changes nothing. The loading code probably sets up the first page and leaves the others hidden, but I still need to confirm that PageNow starts at 1 and that PageMax is computed from the checkbox count. If PageNow were 0, the first range would start below 1 and the handler would misbehave.

I want the handler to hide the current page's checkboxes, advance PageNow, and wrap to 1 once PageNow passes PageMax. Then it shows the new page's range. The range for a page runs from (PageNow - 1) * PagePer + 1 up to PageNow * PagePer. Index 0 of chkSenPrn3 is not used, so the real top is chkSenPrn3.Length - 1. I clamp the upper bound with Math.Min against that, so a short last page does not index past the array. I could instead reset Visible on every checkbox each time. But touching only the outgoing and incoming ranges fits the page state the form already tracks, and it stays correct as long as only one page is visible at a time. A scrolling panel would mean reworking the layout, and this small gap does not justify that.

There are a few edge cases. With a single page, the click hides and then re-shows the same boxes, which is harmless. With a partial last page, the clamp keeps the loop inside the array. Wrapping uses the condition PageMax < PageNow, so PageMax itself is still a valid page.

Separately, the registry name gconstCyviBexRegName is now a public constant in the shared common module. The calls that read and write FontRatioC and FontRatioT still qualify it through 定義. I drop the qualifier in the two SaveSetting calls in the option handler and in the GetSetting calls in LoadingC and LoadingT. The value itself is still "cyvibex", so saved settings stay in the same place. Other forms that use the old qualified form probably need the same change, and I should search for them.

A test should open the form with more checkboxes than PagePer. It should check that only the first page is visible, and that each click makes exactly the next page's boxes visible and hides the previous ones. After the last page, one more click should bring back the first. It should also check that a partial last page raises no exception. For the font settings, a test should pick a size option and confirm that FontRatioC or FontRatioT is written under "cyvibex" and read back when the form is built again.